The FlatBuffers table accessors in our save/state code fall back to defaults written as redundant casts, such as (int)0 and (bool)false, and in one spot (int)default(System.Int32). Analyzers and IDEs flag these as unnecessary casts, which adds warning noise across many accessor files and hides the warnings that matter. The fallbacks should be plain literals. What each getter reads, and what it returns when a field is absent, must not change.

Each accessor asks __p.__offset for the field's vtable slot. If the slot is nonzero it reads the value with __p.bb.GetInt, or compares __p.bb.Get against zero for bools. If the slot is zero it returns a default, and that default is written with a cast to the type it already has. A literal 0 is already an int and false is already a bool, so the cast does nothing except trigger the redundant-cast diagnostic. The fix is to drop the cast and keep the literal. In the one place that uses (int)default(System.Int32), I keep default(System.Int32) and remove only the cast. The type of the conditional expression and the value it produces stay the same.

The code also suggests another approach. Some getters, such as PlayAnimationIfNoTargetsHit, use the form o != 0 && 0!=... for bools. I could convert every bool getter to that form, but it is a real rewrite of the expression, and all I want here is to remove the casts. The (byte)0 fallbacks on BaseRarity and MaxRarity stay as they are. A bare 0 there is an int, so the cast does real work and is not redundant. The comments about absent fields reading back as 0 or false remain accurate. The other accessor files need the same edit. A test should round-trip tables with fields left at zero and false and with nonzero values, and check that the getters return identical results.